The paper-parameter test that rates a section inserts an assessment plan section whose stage ID is a hard-coded "1", and it assumes that stage exists. Sections now need a real stage row behind them: the screen refuses to delete a stage that still has sections, and a section probably has to point at an existing stage. The test should work on a clean database and leave nothing behind, so it should set up its own stage for the section and clean it up afterwards.

Today PaperParam_OfASection_RatedInAnAssessmentSection takes the next PLNSCT_ID from PRFM_ASMNTPLNSECTION. It then inserts a section through IBLAssessmentPlanSection with AssessmentPlanStageID = "1", Title "Skills", ExternalEntity "0" and CompanyID "1". No stage with ID 1 is created anywhere in the test. The UX test for a stage's Delete now expects "Record can't be deleted, delete sections." while a section remains, so stages and sections are tied together. A section hanging off a stage that may not exist is probably rejected now, or at best relies on leftover data.

The sibling section test builds its stage ID by putting "7" in front of the section ID and inserts a PRFM_ASMNTPLANSTAGE row with PLNSTG_ID and PLNSTG_TITLE 'Self'. I'll copy that approach but use an "8" prefix, so the two tests cannot pick the same stage ID when they start from the same next section ID. I insert the row directly through DatabaseFactory.CreateDatabase().ExecuteNonQuery, the same way this test already clears PRFM_ASMNTPARAM, rather than through a stage business object. That keeps the setup small and avoids needing a plan row behind it. Hard-coding some other fixed stage would just bring back the same dependency on existing data.

Cleanup has to run in reverse order. The section is removed first and the stage row is deleted after it. Deleting the stage first could be blocked by the section still under it, or leave that section without its stage. The test should still assert that inserting the section returns 1 against the new stage, and that removing the paper param and the section each returns 1.